The transactions search view model repeats the same "reset to the default search" logic in two places: the Clear Search command and the handler that runs when transactions change. Each picks all-transactions or customer-specific defaults and refreshes the shown filters. Keeping two copies invites them to drift apart, so both paths should share one implementation and behave identically.

Today the constructor builds ClearSearch from an inline lambda. It reads the primary program options, and when Customer.Id is 0, which is the placeholder customer from the getter, it calls Searcher.NewSearch with TransactionSearchOptions.DefaultFrom. Otherwise it uses CustomerDefaultFrom with the customer's id. It then calls UpdateSearchProperties and copies Searcher.CurrentOptions into SearchOptions. The transaction-change handler further down repeats the same options lookup and Id 0 branch. Its comment says the shown filters follow, so it probably ends with the same two refresh calls, though I want to confirm that tail matches before merging. Only the lambda explains why Id 0 means "all transactions". That is a sign the two copies are already diverging.

I'll move the body into one private method that runs the default search and refreshes the filters. It carries the Id 0 comment. The handler calls it, and ClearSearch wraps it directly as a method group, since BasicCommand already takes a parameterless action. Behaviour should not change. A test should check that clearing and a transaction change both produce the global defaults when Customer.Id is 0 and the customer defaults otherwise, with SearchOptions equal to Searcher.CurrentOptions afterwards.